In the level editor's map picture box, right-clicking picks up the block under the cursor. When the right button is held and dragged off the left or top edge of the map, the editor still reacts as if the pointer were on the map, even though it has left the room. Left-click painting, object placement and the hover position already ignore positions outside the map on every side. Right-click picking should behave the same way, so that a drag outside the room never selects a block.

The mouse handler has a right-button branch that calls DoSelectBlock(e.X, e.Y, -1). It guards only with e.X < Mega.MapWidth * (16 * ZoomFactor) and e.Y < Mega.MapHeight * (16 * ZoomFactor). There are no lower bounds. DoMapEdit, the object-placement path and UpdatePosition all check X >= 0 and Y >= 0 as well as the upper limits. While a button is held, the control keeps reporting positions after the pointer leaves it, and those can be negative. A negative coordinate therefore reaches DoSelectBlock. Integer division in C# truncates toward zero, so a small negative value probably collapses onto row or column 0 and selects a block the user never pointed at. A larger one may produce a bad index. I still need to look at what DoSelectBlock does with such input, but either way it should never see it.

The direct fix would be to add the two missing comparisons to that one condition. But the full four-part bounds expression now appears in three places, and the two-part right-click copy is the one that drifted. So I'll add a small private helper, IsOnMap(X, Y), with the full check, and use it in DoMapEdit, the object path, UpdatePosition and the right-click branch. The behaviour of the three correct sites stays the same. Only the right-click branch gains the lower bounds. The helper gets a short comment explaining why the check exists: the picture box is larger than most rooms, and a drag reports positions outside it.

Edge cases: the upper limits stay exclusive, so the pixel just past the last block is off the map. The limits scale with ZoomFactor, so zoom levels need no special handling. A test should right-drag past the left and top edges and confirm that no block is selected. It should also check that a right-click at (0, 0) and at the last on-map pixel still selects the expected block.